The UserData tests are awkward to read and partly out of step with the code they test. One test checks the costume base list against CSVData's costume count, but it calls the method by a misspelled name, "Costome", which probably does not match what CSVData exposes. The file also has a private helper for building skills that is itself called Skill. Because that name hides the Skill type, every reference to a skill kind has to be written as global::Skill.KIND. I want the test file to build against CSVData as it is and to refer to the Skill type in the normal way, with no change to what any test asserts.

The test class has a private static factory, Skill(int id, int level, Skill.KIND kind), that returns a Skill with ID, level and kind set. Because the method and the type share a name, the default value for kind and the rebirth-skill test both have to write global::Skill.KIND.NORMAL and global::Skill.KIND.REBIRTH to get past the method. That works, but it is noise, and a reader could easily take Skill(1, 25) for a constructor call. Separately, the costume assertion in the base-list load test calls CSVData.GetCostomeCount(). Since only this test file is changing, the correctly spelled GetCostumeCount should already exist on CSVData. I still need to confirm that before touching the call, and make sure nothing else in the project relies on the misspelled name.

I will give the factory a distinct verb-style name, NewSkill, and leave its signature and body alone. Once the method no longer hides the type, Skill.KIND resolves to the type by itself, so I can remove every global:: qualifier, including the one in the default parameter value. I could have kept the helper's name and only added a using alias, but that keeps the method/type clash in place. I could also have called the Skill constructor inline everywhere, but that repeats the object initializer at each call site. Renaming is the smallest change that removes the ambiguity. Every call site has to be updated: the save/load setup, the level test, and both calls in the coin-cost test, including the REBIRTH one.

No test behaviour should change. The same IDs, levels and kinds go into skillList, and the costume assertion still compares costumeBaseList.Count against the CSV costume count, on each pass of the reload loop. The check is that the file compiles with no global:: left and that the existing assertions, such as the skill 1 and rebirth coin arithmetic described in the comment, still pass unchanged.